The racer never tells anyone about its skin or its drawn arm. The start-bonus flow needs both. It needs the skin to know which body it drives, and the hands to drive them once they are built. Because of this, the rewarded-video start bonus cannot be wired up in the real game scene and can only be exercised with hand-built test objects. Racers should announce their skin, and whether they are the player, when they start, and announce themselves again whenever their arm is rebuilt.

Right now PlayerBase stores its spawn position in Start. It builds the arm under armParent from the drawn points, placing each part at its offset from the center scaled by armSize over the extent. Nothing outside can learn which GameObject is its skin or when a new arm exists. In the test, the bonus code had to be handed the skin directly, for example through physics.OnSkinUpdated(skin, true). That only works in a hand-built setup. In the booted scene no one makes that call, so the racer itself has to broadcast. The SO-event assets are the project's existing pattern for this, and GameScenes does not yet register an AAGameEventGameObjectBool or an AAGameEventPlayerBase for this purpose.

I'll add a serialized skin reference and two event fields. In Start I raise onSkinUpdated with the skin and GetIsPlayer(), so listeners can tell the player apart from opponents. After the arm parts are placed I raise onHandsCreated with this, which means every redraw announces the new arm. Both calls raise without a null check, so the prefab setup in GameScenes still needs a look to make sure these fields are assigned on both player and opponent. A test should boot the scene and check that the start bonus ends up driving the real racer's skin and legs.